Several scripts still wrap Instantiate results in explicit casts and convert values that are already floats. This adds noise and can trigger redundant-cast warnings in the IDE. I want these cleaned up so that behaviour stays the same and the code reads more plainly.

In SpawnSingleSplash, CharlesAI casts the result of Instantiate(splashPref, pos, Quaternion.identity) to Transform. It also computes evenout as ((float)(index * 1.0f) / num). Multiplying index by 1.0f already produces a float, so the outer (float) does nothing. The Transform cast is probably unnecessary too, assuming splashPref is declared as Transform, because the generic Instantiate overload returns the same type it is given. The same pattern appears elsewhere: "as GameObject" and "as Transform" after Instantiate in SpawnNotes, PriestAI, SpawnBullets and Combustion, and a (GameObject)null argument in Tel_Target_Ventilation.

I'm dropping the casts rather than switching to "as" or explicit generic arguments, because inference already gives the right type. One point needs care. With an "as" cast, a type mismatch quietly gives null, so code like Combustion's if(go) relies on the inferred type matching. I should confirm each prefab field's declared type before removing its cast. For the bare null in Tel_Target_Ventilation, I need to check that Interact has no overload that would make the call ambiguous. The arithmetic result must not change, so the float division for evenout stays exactly as it is. Beyond a clean compile, the check is that splashes still spread around the circle the same way.